Note types are passed as bare numbers (5, 6, 7) wherever notes are read or written. The comment beside the tracking-notes fetch even labels 5 as "Campaigns", though it holds user tracking notes. Readers and writers must agree on each note type, and the code should say plainly which type it means.

Right now the tracking-history fetch calls `GetNotes(AccessToken, 5, UserId, 0, 20)` under a comment that lists "System 1, Legal 2, UserSupport 3, Finance 4, Campaigns 5". That list no longer describes how 5 is used. The view models add the track note with 5 against the user id, and the booking result note with 6 or 7 against the transaction id. Nothing ties the reader to the writers except the same literal. If someone edits one number, history silently comes back empty. I'll use named `NoteTypes` members and drop the stale comment.

`GetNotes` and `AddNote` take an int, so I'll cast at each call site rather than change their signatures. Changing the signatures would spread into the service interface and every caller. The key risk is that `NoteTypes.Medisynq_user_tracking` must still be 5 numerically, and probably `Covisure_test` 6 and `Sofia_test` 7. Otherwise existing server-side notes stop matching. The fetch here and each `AddNote` call for the track note have to change together. A test should pin the enum's integer values and check that the fetch uses the same type as the track-note writes.